The lobby test for the item tree scene only checks that `scene=SceneItemTree` opens that scene first. It never checks that the scene shows real data. We want a test in which typing an item id into the item tree displays that item's upgrade chain, with names taken from the game data the install downloaded at login. This proves the scene works end to end rather than just loading.

Today the test launches the player once with `account_lobby.json scene=SceneItemTree`, waits, and asserts that the first screen line starts with "SceneItemTree". Each `LoginTests.Run` call sets `GAME_DATA_PATH` to a fresh random temp folder. That means a run starting straight in the item tree has no downloaded game data, so there is no EquipmentCSV to read item names from. To test real content, two runs have to share one install. I'll split `Run` into a wrapper that still makes its own temp folder, plus `RunIn(install, …)`, which takes the folder from the caller. Existing callers keep fresh isolation, and only this test chains runs.

The test first logs in on a new install folder using the shared `Login` steps. It asserts the screen reaches "SceneMain", which shows that login finished and the data is in place. A second run in the same folder then opens SceneItemTree, types 60102 into Input, and takes the screen. The assertion should pin the chain: `item_6_60102_0` labelled "Iron Helm" and `item_6_60302_0` labelled "Silver Helm", matching grade 1 rising to grade 3 in EquipmentCSV. The temp folder is probably left on disk after the test, just as with the existing runs.